The drill 15 mission completion can run more than once while the truck stays in the trigger. Before the component is removed, it may replay the particles and start the dialog timer several times. It should finish exactly once and record that it is done, matching the other drill missions.

In drill15, OnTriggerStay enters the completion block whenever check5 is set and GameManager.Instance.b equals 5. That block destroys the drill15 component, hides the "down" renderer, plays the "pp" particle system and starts DialogTimer. As the comment there notes, Destroy only takes effect at the end of the frame, and OnTriggerStay fires every physics step. Any further step before then, while b is still 5, runs the whole block again. That can start DialogTimer more than once and replay the effects. The block also never sets check3, which the sibling scripts now set on completion.

I could wait for b to advance, but that probably happens inside the dialog coroutine, later than the next physics step. So I'm adding a check9 flag to the condition and setting it first inside the block. This matches how drill10, drill5 and drill6 are being updated. At the end of the block I set check3 = true. A test should keep the truck inside the trigger for several physics steps with b at 5. It should check that the block body runs once, DialogTimer starts once, and check3 ends true.